When the device sends a response whose first byte is not 0x01, the parser reads the wrong byte to decide between "unsupported" and "error". A reply of 0x00 should be reported as unsupported, and any other first byte as an error. Today these cases are misclassified, so users see the wrong outcome.

In these response handlers the code reads `bytes[num++]` and checks for 0x01. If that fails, the else-if reads `bytes[num++]` again. At that point `num` has already moved past the first byte, so the check for 0x00 looks at the second byte instead of the first. A first byte of 0x00 is only treated as unsupported if the next byte happens to also be 0x00. Otherwise it falls through to the error branch. The comment above describes this "read the next byte" behaviour, so it has to change along with the code.

I'll compare `bytes[0]` directly rather than reset `num`, because the 0x00 branch doesn't need the index afterwards. The same pattern appears in two handlers, and both need the fix. It's probably worth a look at the other handlers for the same double-increment. A short packet with only one byte also stops reading past the first byte. Tests should confirm that a first byte of 0x00 gives unsupported no matter what comes next, 0x01 still parses data, and any other value gives error.